Several string-returning wrapper methods in the Table interop class, among them the table name, column name and string cell value getters, copy the converted native string into a local variable and then return that variable. This adds clutter without purpose. The wrappers should return the converted string directly, with behaviour unchanged, matching the same tidy-up across the other interop wrappers.

In the Table wrapper, the helpers around CHMtableNameP, CHMtableColumnNameP and CHMtableGetStringP each declare a local `managed_string`. They call the native function and check the returned result pointer. They throw through ChameleonException.ThrowChameleonException when that pointer is non-zero, and only then convert the out pointer with MultiByteString.getUniString. The result goes into the local, and the local is returned on the next statement. The local adds nothing. Returning the call expression directly is equivalent and shorter. The same cleanup is going into the encoding, engine, exception and date wrappers, so this keeps the interop layer consistent.

What has to stay fixed is the order. The conversion must still happen after the status check, because on failure the out pointer is not used. The existing comment in the table-name helper says this, and I keep it. Folding the conversion into the return statement preserves that, since the throw comes first. I am not changing which conversion routine is called or how null pointers are handled. Whatever getUniString does with a zero pointer is unchanged. No new tests are needed beyond what already exists. The existing tests for table name, column name and string cell retrieval, including the error path that throws, should pass unchanged.